The file dialogs for loading XML, saving XML and saving an XML schema remember the last location badly. They store the chosen file's full path and reuse it as the next starting folder, which is not a folder. The starting folder should be the folder of the last chosen file.

The Excel import is also unreliable. If the user switches tabs while it runs, the data can land in the wrong document, and when it fails the progress window just closes with no message. The import should go to the tab it was started from, and a failure should be shown to the user.

In the load-XML, save-schema and save-XML handlers, the code compares `dialog.FileName` with the matching `AppSettingsHelper` property and, if they differ, stores the whole file path. The comment says this value becomes the next `InitialDirectory`. A file path there does not give a clean starting folder. I will store `Path.GetDirectoryName(pathToFile)` and compare against that, so the setting only changes when the folder changes. `dialog.FileName` always names a file, so `GetDirectoryName` gives a real folder and not null. I need to confirm that `System.IO` is already imported in this file.

The same rule has to hold everywhere these settings are written. The update-file picker in another form does the same thing with `DefaultUpdatePath`. The settings helper also seeds missing rows with the executable's full path, and those seeds must become the executable's folder. Otherwise new installs still start out holding a file path. Values users already have saved are probably still file paths. They will correct themselves the first time a file is picked.

The Excel import starts a `BackgroundWorker` with only the file path. `excelWorker_DoWork` then reads `tabcMain.SelectedTabPage` on the worker thread to find the document. That has two faults. It touches a UI control from a non-UI thread. It also picks whichever tab is selected when DoWork happens to run, not the tab the user started from.

The starting method already has `_cDoc` in hand. I will pass it with the path as a two-element object array and unpack both in DoWork. DoWork then touches no control, and the target is fixed at start time. I choose this over marshalling a read back to the UI thread with Invoke, because that would still give the late-selected tab and not the intended one. A small argument type would also work, but an object array keeps the change local.

`excelWorker_RunWorkerCompleted` hides `ProcessBar` on success and on failure alike, but it ignores `e.Error`. A failed import therefore looks exactly like a finished one. I will keep the hide first and then call `DialogBox.ShowException(e.Error)` when the error is set. RunWorkerCompleted runs on the UI thread, so showing the dialog there is fine.

Separately, the text-shortening helper near the top of the file creates `tmpGr` to measure words and never releases it. Each call leaks a GDI object. I will dispose it after the measuring loop, before the result is built and returned.

Tests should check four things. Picking a file in each of the three dialogs stores that file's folder, not its path. Starting an import and then switching tabs still fills the original tab's `CurrentDocXl`. An exception inside DoWork both hides the progress window and shows the error dialog. Repeated calls to the shortening helper give the same result as before.